The `ztx` lookup in Module1 gives 0 for documents whose setup uses a text-file connection, as if that connection type were unknown. Text-file connections should get a real, nonzero result, like UDL or SAP HANA sources, so that code depending on `ztx` handles them properly.

Today `Module1.ztx` maps a document's setup connection type to a number: 3 for UDL, 21 for SapHana, and 0 for anything it does not recognise, including `ConnectionType.TextFile`, a null setup or a null document. Once text files get a real mapping in the other files, the assertion in Module1_2Tests that TextFile gives 0 stops describing what we want. It also stops covering the fallback path.

I do not want to drop the zero case. Tests should still check that an unmapped connection type falls through to 0, separately from the null checks. So I'll swap in `ConnectionType.Integration`, which probably still has no branch in `ztx`. I still need to confirm that before relying on it. The UDL, SapHana, null and DataBuilder cases stay as they are. A separate assertion should pin down the exact value TextFile now returns, taken from the new mapping rather than guessed.